The PDF report code for meter configuration sets cell and paragraph alignment and borders with bare integers: 0 for left, 2 for right, and 0 for no border. This appears in the detection-settings, profile-correction, gain and path tables, and in the other report pages. Nobody reading it can tell what `HorizontalAlignment = 2` or `Border = 0` means without knowing iTextSharp's internals, so mistakes in layout are easy to make and hard to spot. Please make these settings self-describing. The generated PDFs must look exactly as they do now.

The report builders in this file build several `PdfPTable`s. `CreateProfileCorrTable` is one, and the others hold the detection settings, the gains and the path geometry. Most cells are a `PdfPCell` wrapping a `Paragraph`, and its properties are set with literal integers. `HorizontalAlignment = 0` means left, `HorizontalAlignment = 2` means right and `Border = 0` means no border. The detection-settings header paragraphs also set `Alignment = 2` directly on the `Paragraph`. The numbers work, but they carry no meaning. Alongside them the code already uses `Element.ALIGN_MIDDLE` for vertical alignment. So one initializer can mix a named constant with a raw number, which makes it look as if the raw numbers were chosen for some special reason.

The fix is to spell out the values with iTextSharp's own constants. Alignments become `Element.ALIGN_LEFT` and `Element.ALIGN_RIGHT`, and borders become `Rectangle.NO_BORDER`. In iTextSharp these resolve to the same integers the code uses now, so rendering does not change. I am not adding my own enum or helper for cell creation. A factory for "right-aligned borderless cell" would cut repetition, but it changes the shape of every call site and goes beyond the readability goal. The library constants are what iTextSharp documents, and they are what a reader will search for.

I also considered `PdfPCell.ALIGN_LEFT` and `PdfPCell.ALIGN_RIGHT`. Some existing code in the other report pages uses them, and they work because `PdfPCell` inherits from `Rectangle`, which implements `Element`. I prefer `Element.*` because the vertical alignments here already use it, and it reads the same on both `Paragraph.Alignment` and `PdfPCell.HorizontalAlignment`. Where I touch lines that use the `PdfPCell.ALIGN_*` form, I will probably switch them to `Element.*` so the style is the same everywhere.

The main edge case is name resolution. This is a WPF project, so `Rectangle` could clash with `System.Windows.Shapes.Rectangle` if that namespace is imported, and `Element` might be ambiguous in the same way. I need to check the using directives in each touched file. `Font.BOLD` already compiles here, which suggests the iTextSharp namespace is imported unqualified, but I will confirm that. Where there is a clash, I will qualify it as `iTextSharp.text.Rectangle`. The other thing to watch is meaning: I must map 0 to left only where the property is an alignment, and 0 to no-border only where it is a border. `PaddingTop = 0` is a real measurement and stays numeric.

This is more than a one-file job. The header and summary builder, the chart and frequency-output page, and the colored test-result table all use the same literal pattern. That covers `PdfPTable.HorizontalAlignment`, `DefaultCell.Border`, image borders and cell borders. All of them should be converted together so the report code reads the same everywhere. I will go through the remaining report files for any other `= 0` or `= 2` alignment and border assignments.

Since output must not change, a test should generate each report from a fixed meter configuration before and after, then compare the results. It can compare page content streams, or render the pages and compare them, ignoring the creation date and document ID. Right-aligned numeric columns must stay right-aligned, labels must stay left-aligned, and no cell borders may appear in the profile-correction, gain and path tables.